In the hybridization sprite builder, the local variables that hold the result of `CompositeSpriteCanvasPadding.ExpandPixels` are named as if the pixels were trimmed. They are actually expanded onto a padded canvas. The misleading names make the pivot adjustment and the texture sizing harder to follow. Rename them so they describe what the data is, and leave the behaviour exactly as it is.

The hybridization code calls `ExpandPixels` on the 521×512 `output` buffer. It gets back a pixel array together with a width, a height and `left`/`bottom` offsets. Those values feed `AdjustNormalizedPivot`, the `Texture2D` constructor, `SetPixels32` and the `Rect` passed to `Sprite.Create`. The locals are called `trimmed`, `trimmedWidth` and `trimmedHeight`, but the helper's name says it expands. Anyone reading this will assume the canvas shrinks, and will then misread how the pivot is recomputed against the returned size. The fix is just to rename them to `expanded`, `expandedWidth` and `expandedHeight`. I'm keeping the helper, its arguments, the 521 and 512 constants and the call order exactly as they are.

This is one of several naming cleanups happening together. The grafting path gets the same treatment, where `audited` becomes `paddedPixels`. Every use has to be updated together: the pivot call, the texture size, `SetPixels32` and the sprite rect. Otherwise the code won't compile. I'm leaving `left` and `bottom` alone because they already read correctly. There's no behaviour change to test. The existing checks on texture size and pivot for hybrid sprites should still pass, and a quick compile plus a run through the hybrid sprite path is enough to confirm nothing moved.